Dragging the top-right size thumb on this adorner misbehaves. The cursor shows the wrong diagonal, height changes do not follow the finger, and the rotate handle pivots wrongly. It should behave like the sticker adorner's corrected top-right corner: the right and top edges follow the pointer and the bottom-left corner stays put.

Right now the size thumb is set up with CursorAngle 45, HeightChange +1 and VSign -1. The rotate thumb has RotateIsLeft 0 and RotateIsTop -1. The comment says this is the same setup as the sticker adorner. The sticker adorner's top-right corner is being fixed so that the right and top sides follow the finger, upward means larger, and the bottom-left corner stays fixed. Keeping the two in sync means copying those values here, not working out a separate fix. The size entry becomes CursorAngle 135, HeightChange -1 and VSign +1, with WidthChange and HSignInverse staying +1. The rotate entry becomes RotateIsLeft +1 and RotateIsTop +1. The move thumb and the Init call stay as they are.

How Init reads these signs still needs a look to confirm that they match the sticker's. A test should drag the size thumb up and to the right and check that width and height grow while the bottom-left corner stays put. It should also check the cursor angle and the rotate pivot, including when the adorner is already rotated.